Auto-properties in the display notify models use the single-line `{ get; set; }` form, which conflicts with the multi-line accessor layout the rest of the codebase expects. Bring these property declarations in line with that layout so formatting stays consistent and future diffs stay clean. Behavior must not change.

In PageResponseInvokeNotify, the nested PageResponseItem class declares Item, SubItem, Interaction and Answer as one-line auto-properties, and the outer PageResponseItems list does the same. The neighbouring notify and display classes follow the same compact pattern, including the `protected set` properties such as PageResponseEntries and PageEIAInvokeNotify. This is a style problem only. The properties are plain auto-properties with no backing fields or logic.

I'll expand each one so the braces and the get and set accessors each sit on their own line. I'm keeping them as auto-properties rather than adding explicit backing fields, because the goal is layout, not semantics. Accessibility has to stay exactly as it is: public set here, protected set in the other display classes. The sibling files get the same treatment so the style is uniform. No test should change its outcome. A build, plus the existing serialization and notify tests still passing, is enough to confirm nothing changed.